The internal helpers that set up, gather and load localizable values for `Value` and `Caption` cast each property to `LocalizableValue` on every use. The casts add noise and hide the fact that the properties already have the right type. The helpers should read cleanly, with no change in behaviour for resource setup, value collection or culture loading.

Today `InitializeLocalizableValues`, `GetLocalizableValues` and `LoadLocalizableValues` each wrap `Value` and `Caption` in an explicit `(LocalizableValue)` cast. They then call `SetResourceInfo` or `LoadCultureValues`, or add the result to an `ICollection<LocalizableValue>`. No other code file changes, so the properties must already be typed as `LocalizableValue` or a type derived from it. That makes the casts redundant. They look like a leftover from when the properties had a looser type, and they suggest a runtime conversion that cannot fail. I want to drop them so the calls go straight to the properties. I don't want a local variable or a shared helper for the pair: there are only two properties, and a plain member call is the clearest form.

Removing a cast that the compiler can already resolve changes no behaviour. The resource names built with `StringUtilities.ConcatIfNotEmpty`, the "Value" and "Caption" suffixes, and the `resetCachedValues` pass-through all stay the same. The project should still build cleanly. The existing tests for resource info, collection order (Value before Caption) and culture loading should pass unchanged. No new test is needed.